The screen-switching methods on ScreenHandlerGameplay are misspelled: "Sceen" instead of "Screen" throughout, and "Leaderbaord" for the leaderboard. Every gameplay screen that loads a level, quits, pauses or shows results calls these misspelled names, which makes the code harder to search and read and invites new typos. The methods should carry correctly spelled names, and every caller, including the game-over screen's buttons, should keep working exactly as it does today.

ScreenHandlerGameplay exposes internal methods that each activate one screen object: EnableGameplayHUDSceen, EnablePauseSceen, EnableGameoverSceen, EnableLoadingSceen, EnableLeaderbaordSceen and EnableGameQuitSceen. EnableLoadingSceen also picks a random hint for the loading screen. The callers are the game-over screen's restart, main menu, garage and quit buttons; the leaderboard, HUD and pause screens; and GameManager's game-over and pause paths. I am fixing the spelling only. I will not merge or restructure these methods, even though most of them are just a SetActive call, because that would mix a behaviour change into a cleanup. I am also leaving the oddly cased leaderBoardSCreen field alone. It may be bound to a serialized reference, so renaming it is a separate question that needs its own look.

Because the methods are internal and not public, they are probably not wired to UI buttons in the inspector, so renaming them in C# should not break scene bindings. The button handlers themselves, such as ButtonQuit and ButtonMainMenu, keep their names, which matters because those probably are wired to UI buttons. Every call site has to change in the same pass, or the project will not compile. The compiler is the real check here. A clean build, plus a quick run through restart, main menu, garage, quit, pause and both end-of-level paths, should confirm that each screen still appears and that the loading hint is still set.